Deleting a parts sales return-to-stock bill is gated on the wrong permission. It is currently checked against what looks like the edit permission for a different document type. Only users who hold the delete right for sales return bills should be able to delete them, so that role setup behaves as administrators expect.

In cmdDelete_Click the first gate is a CheckPermission call on GLOBAL.s_CurrentUserSession using the code "KF_XSTK_XG". The refusal message says the user has no right to delete a parts sales return-to-stock bill (配件销售退库单). The code itself doesn't match that. It reads like a modify ("XG") code under a different prefix ("XSTK"). So a user granted only that right could reach the delete path, and a user granted the proper delete right would be refused. The intended code is probably "KF_XSTH_SC": the same document prefix with the delete suffix "SC". That name still needs checking against the permission definitions before I rely on it.

I only swap the string. The order of the other checks stays the same: posted state, a saved bill id above 0, not approved, unpaid, then confirmation. A test should show that a user with "KF_XSTH_SC" gets past the first gate and that a user holding only "KF_XSTK_XG" gets the refusal message.